The pause menu code is full of explicit bool casts on Unity object references, such as `(bool)MaladyManager.instance`, `(bool)PocketManager.instance`, `(bool)GameManager.theGameManager`, and an odd double cast `(bool)(UnityEngine.Object)musicAudio`. They are noisy and hard to read. They also don't match how existence checks are normally written in a Unity codebase, and similar casts appear elsewhere, for example in the game manager. I want these checks written in the plain idiomatic form so the code reads cleanly. Behaviour must stay exactly the same, including how destroyed objects are treated.

Today the pause menu guards its optional singletons and references with explicit casts. Before touching them it checks `(bool)MaladyManager.instance`, `(bool)BusManager.instance`, `(bool)InventoryManager.instance`, `(bool)PocketManager.instance`, `(bool)ResolutionTimer.instance` and `(bool)GameManager.theGameManager`. `MusicSliderChanged` checks `(bool)(UnityEngine.Object)musicAudio`. Each cast calls UnityEngine.Object's implicit bool conversion. That conversion is false for a null reference and also for a native object that has been destroyed. The casts do the right thing, but they add clutter and make a simple existence check look unusual.

The goal is readability with zero behavioural change. The key point is that `if (x)` on a UnityEngine.Object-derived reference goes through that same implicit bool operator, so dropping the cast keeps the destroyed-object semantics. The rewrite I must avoid is `x != null`. That would still use Unity's overloaded equality for statically typed Object references, but it changes the form of the check and is easy to get wrong later with interfaces or `?.`. The bare conditional is the closest match to what is there now. For `musicAudio`, the intermediate `(UnityEngine.Object)` cast only matters if its declared type is not already an Object subtype. It is probably an AudioSource, which would make the cast redundant. I still need to confirm that the field's declared type derives from UnityEngine.Object, because a bare `if (musicAudio)` will not compile otherwise.

Compound conditions need care with precedence. In `FadePocketMenuIn`, `PocketManager.instance && PocketManager.instance.isOpen` uses `&&` between a Unity object and a bool. C# applies the implicit conversion to the left operand, so short-circuiting is unchanged and `isOpen` is still only read when the instance exists. The resolution-timer check chains three conditions the same way. Both are fine as long as each static field is typed as the component class rather than as object or an interface. Those declarations still need a look.

The same cleanup belongs in the game manager, which uses the identical pattern around `theGameManager`, `Tramp.theTramp`, `TimeManager.theTimeManager`, `theTreeParent`, `theWinterParticles`, `TrampSelector.instance` and the `ChoiceBubbles` lookup. Doing both files together keeps the style consistent. I'll also scan for remaining `(bool)` casts on Unity objects so the pattern doesn't survive in a few places.

There is no logic to unit-test here. The essential check is that the project compiles, because any reference whose type is not a UnityEngine.Object will fail on the bare conditional. Beyond that, a quick play-mode pass should cover three things: opening and closing the pause menu with and without the malady, bus, inventory and pocket managers present; moving the music slider; and changing resolution. Together these confirm that the null and destroyed paths still skip their blocks as before.